Our UI tests can answer message boxes, but they cannot drive any other modal dialog. The options dialog is one example: the test cannot check what it shows, edit it, and press OK or Cancel. Without that, the INI option settings and their effect on the proposed file name cannot be tested end to end. There is a second problem. When a dialog goes unanswered, the UI test thread blocks forever and the whole test run hangs. We want tests that can work a custom dialog while message boxes are still answered automatically, and a stuck dialog should make the test fail with a clear timeout rather than hang.

Today the helper that runs a test on an STA thread starts `ui`, then calls `Join()` with no limit. If a modal dialog never closes, the test runner hangs and gives no clue why. I'll mark the thread as background so a stuck thread can't keep the process alive. I'll also join with a two-minute bound and throw a `TimeoutException` that says a dialog may be unanswered. Any captured failure from the thread is still rethrown after the join, as it is now.

`Answer` polls `Application.OpenForms` on a 50 ms WinForms timer. It picks forms whose type name is "MessageBoxForm", reads their private `msgbox_text` by reflection, and sets `DialogResult` from the queue, falling back to OK. Rather than write a second polling loop, I'll generalise it into a generic `Drive(Of T As Form)` that takes a handler for dialogs of type T. `Answer` then becomes `Drive(Of Form)` with a Nothing handler, so its behaviour is kept.

In the tick I'll now only look at visible forms. Message boxes keep their branch. A form of type T is handed to the handler only if it is modal and hasn't been handled yet; the modal check keeps the main window from matching when T is broad. The tracking set becomes `handled`, shared by both kinds. I'll invoke the handler through `BeginInvoke` rather than calling it inside the tick. The handler may open a message box of its own, and if it ran inside the tick, that box's modal loop would stall the tick, and no later tick would answer it. Deferring it means later ticks answer such boxes normally.

The options dialog test should pin down three things. Cancel leaves the INI file byte-for-byte unchanged. OK writes the header and deletion settings. The proposed rename text follows the new settings.